The generated serializer code for our protocol messages is full of redundant casts, such as `(ProtoBuf.IExtensible)obj` passed to AppendExtensionData. They add noise and probably trigger analyzer warnings. Drop these needless casts so the code is easier to read. Behaviour must not change.

In this file, two Write methods end by calling ProtoBuf.ProtoWriter.AppendExtensionData with the message object cast to ProtoBuf.IExtensible. The message types probably already implement IExtensible, since that is how they keep unknown fields. If so, the cast is an implicit reference conversion and the compiler would pick the same overload without it. The sibling serializer files have the same noise: (object) casts around GetType(), NoteObject and ThrowEnumException, and IExtensible casts on ProtoReader.AppendExtensionData. I want the same cleanup applied across all of them.

I should confirm that each message type really implements IExtensible. If one does not, removing the cast turns a runtime cast failure into a compile error, which is acceptable and easy to spot. I should also check that AppendExtensionData has no overload that would bind differently. Any test should be a round trip through Write and Read for a message carrying unknown fields. It should assert that those fields are re-emitted after the known ones, exactly as before.